Two problems in the journal checker/maker report. The "CANCELLLED LOGINS BY USERID IN CASTE" option returns vouchers that have no cancelling user, which is the opposite of what it promises. It should list the vouchers a user has cancelled. Also, when something fails deep in the report, the error handler can itself crash while working out the line number. The call should instead return null, with a readable error message that names the function and the correct line number.

The condition built for "CANCELLLED LOGINS BY USERID IN CASTE" is FINJV.CANUSERID IS NULL AND FINJV.ENDUSERID IS NULL. That selects uncancelled vouchers. A cancelled voucher is one with a cancelling user, so the check has to become CANUSERID IS NOT NULL. The ENDUSERID IS NULL part stays as it is. The catch block has a second problem. It checks for "line (\d+)" with a regex, but then takes Substring from IndexOf("line") + 6 to the end of the stack trace and passes that to Convert.ToInt32. That text holds the rest of the trace, including further frames, so the conversion throws from inside the handler. The +6 also skips past the first digit. The regex already captures exactly the digits I want, so I'll read Groups[1].Value from that same match rather than trying to trim the substring. The existing Index > 0 guard can stay.

For tests, I'll seed a voucher with canuserid set and expect it to be counted under the cancelled option. I'll force a failure inside a helper by passing a null product filter. The call should return null, and gcErrormessage should match "Error : ..." followed by "Funcion Name : getJournalcheckermaker Line Number :" and a plausible three-digit number. While I'm there, I'll also pin down the case with more than 75 sub-branches, where the user's logmast branches apply. That behaviour probably already exists, but it still needs a look.